Saving an existing seller from the seller registration screen wipes out that seller's individual targets. Both target values are reset to zero on every edit, even though this screen has no fields for them. Editing a seller's name, CPF, password, groups or status should leave the stored targets as they are. A new seller should still start with zero targets.

Right now the save routine builds a fresh Vendedor object and hard-codes MetaG1 and MetaG2 to Convert.ToSingle(0). When _persistencia is Inserir that is fine, because a new seller has no targets yet. On an edit, though, the object is probably written back in full, so any targets set elsewhere get overwritten with zero. The screen has no controls for those values, so it can't supply them itself. It has to carry the stored values forward.

Before building the object, I load the current record with Vendedor.BuscarVendedor using txtCodVendedor, but only when the operation isn't an insert. Then I set MetaG1 and MetaG2 from that record, falling back to 0 when there is no record (insert, or the lookup returns null). The alternative is to change the update so it skips those columns. That would touch the persistence layer, and I'd still need to check what else depends on it. Reading the record first keeps the fix local to this screen. A test should check that editing a seller with non-zero targets keeps them, and that inserting a new seller stores zero for both.